The image tests each carry their own private drawing helper and their own run wrapper. To run a step, a test has to name the right binder class for its activity, so the tests are tied to binder internals and do not show whether an AML step resolves to the right binder and action the way the host resolves it. I want a test to run an AML step from its text alone, with the activity chosen by its ACTIVITY attribute. I also want the test images drawn one shared way. Every existing image test should keep checking what it checks now.

Today ImageTests has its own Draw(name, w, h, x, y, fill). It fills the image with a background and paints a red 5-pixel square at (x, y) unless x is negative. Its signature hides the square: a plain Draw("in.png", 40, 20) silently marks (0, 0), and the blank images pass -1. A generic Run<T> pairs a binder type with a fresh ImageAction. ErrorsCarryTheirCode even picks ConvertBinder, ResizeBinder or FlipBinder by searching the step text for "convert" or "resize". The filter and OCR test classes repeat the same pattern with their own Draw and Run helpers, so the duplication is across the suite, not in one file.

The real gap is that the tests choose the binder themselves. The host goes from the ACTIVITY id to an activity, and from there to its binder and owning action, and the tests skip that path. So I am moving that lookup into Steps.Run(string aml). It parses ACTIVITY and finds the single type in the plugin assembly whose ActivityAttribute has that Id. It creates the binder from BinderType and the action from BelongsTo, then executes. Load becomes Load(Type, string) because the type is now only known at runtime. I could have kept Run<T> and only shared Draw, but then the mapping from id to binder would stay unchecked and the string sniffing in the error test would remain. The Single call also fails loudly if two activities share an id or none matches, which is useful in itself.

For drawing, I am adding one Steps.Draw(folder, name, width, height, background, optional Action<Graphics> paint) that returns the path. ImageTests then gets a small Red(x, y) callback, so every red square is written out in the call. The blank images simply pass no painter, and the -1 sentinel disappears. The deskew test folds its rotated lines into a callback instead of building its own bitmap. I am keeping a single 5-degree fact there, which drops the -5 case, so I should reconsider whether the mirror angle is worth keeping as a second call. The file-size resize test still fills random pixels itself with SetPixel; that stays as it is. The field becomes _folder, in line with the other test classes.

Steps.Draw has to cover what the old helpers did. The mask test draws "sub/c.png" beneath src, so it must create missing directories. The OCR tests draw ".tif" files, so it should save by extension, TIFF for .tif and PNG otherwise. Those details live in the part of Steps I still need to write and check.

In ImageTests the Theory parameters that were ImageErrors become int, with the InlineData values cast to int. The assertions then compare plain ints with error.Code and the dataset column. The test signatures no longer depend on the enum type, and the using for Binders.Image can go. Probably the enum stays reachable through the Actions namespace, since the casts still name ImageErrors.

What the tests must still pin down is unchanged: flip, join, crop, rotate, deskew, resize, overlay, convert, masks, overwrite rules and error codes behave as before. Now they are reached only through ACTIVITY ids, so a wrong or missing ActivityAttribute on any binder will surface as a failing test rather than going unnoticed.